The KuCoin trading sub-service still refers to exchange, order-type and trading-unit values by names the rest of the trading layer no longer uses. The OKX, MEXC and shared operations-helper code have moved to one naming set, and KuCoin is the one left behind. It should use the same names as everyone else, so that its positions, balances and orders carry the same exchange identity as the rest. Its take-profit and stop-loss lookups should find the same orders the shared helper looks for, and its order sizing should still pick base size versus quote funds correctly.

Right now `KucoinTradeSubService` uses `CommonExchangeType.KUCOIN` in several places. It is the `ExchangeType` override, the active API key lookup, every `GetAllCurrencyPairs` call, and the `AssetKey` and `Asset.ExchangeType` values for spot and futures balances. Order sizing branches on `TradingUnitType.Base` and `TradingUnitType.Quote`. The take-profit and stop-loss paths filter existing orders by `CommonOrderType.TakeProfit` and `CommonOrderType.StopOrder`. Next to it, the OKX service is switching to `CommonExchangeType.OKX`. The operations helper matches on `CommonExchangeType.Kucoin` and looks for opposing orders with `TakeProfitMarket` and `StopLossMarket`. MEXC sizes with `TradingUnitType.Usdt` and the helper places DCA orders with `TradingUnitType.Lot`. So the shared vocabulary is `Kucoin`, `Lot`/`Usdt` and `TakeProfitMarket`/`StopLossMarket`, and this file probably no longer compiles against it.

The fix is a straight rename onto those members, with no change in meaning. `Base` becomes `Lot` because it is the branch that sends a base-asset size, floored to `LotQuantityPrecision` on spot. `Quote` becomes `Usdt` because it is the branch that sends a quote amount as funds. I could instead add alias members to the enums or a mapping layer for KuCoin. But the other services are plainly converging on one set, and aliases would keep two spellings alive for the same value. The helper's exchange checks would also have to know about both.

The order-type rename carries the most risk. `PlaceTakeProfit` and `PlaceStopLoss` read `Orders` for the pair to decide what to cancel or replace when `shouldReopen` is set. If the filter names a type that KuCoin's order mapping never assigns, the lookup quietly returns nothing and stale TP/SL orders pile up. I still need to look at where KuCoin orders are turned into local orders. That mapping has to produce `TakeProfitMarket` and `StopLossMarket` for these conditional orders, or the new filters will miss them just like a wrong name would. The same check applies to the helper's opposing-order lookups, which now depend on that mapping too.

For sizing, the two close-position paths keep passing `Math.Abs(position.Quantity)`, doubled for the reverse case, as a `Lot` quantity. A short of -3 still becomes a buy of 3 and reduce-only stays as it was. Spot market orders send a floored size for `Lot` and funds for `Usdt`. Futures market, limit and stop orders pass the quantity into the size argument for `Lot` and the value argument for `Usdt`. The spot limit path keeps dividing a non-`Lot` amount by the limit price before flooring, so anything other than `Lot` is still treated as a quote amount there.

Beyond this file, other services and callers that still use the old names need the same treatment. The OKX, MEXC and helper updates are part of that, and more files likely follow. I should search for the remaining uses of `KUCOIN`, `TradingUnitType.Base`/`Quote` and the old order-type names. Persisted or configured values stored by enum name would also need a look, because renamed members change their string form.

A test should pin down four things. Assets from both spot and futures loads are keyed with `CommonExchangeType.Kucoin` and `CommonAccountType.Spot` or `Futures`. Closing a long sends a sell with a `Lot` size equal to the absolute position quantity and reduce-only set. A `Usdt` market order fills the funds or value argument and leaves size empty. An existing KuCoin take-profit order tracked in `Orders` is found and handled when `PlaceTakeProfit` runs with `shouldReopen`, and the same holds for stop-loss.